The room lookup helpers for reclamation fire rooms (CheckRoomName, Get, GetByPassIDAndRoomID) store their LINQ query results in a variable named just `a`. The name says nothing about what it holds. The sibling room-manager classes are getting the same tidy-up, so this class should use one clear, consistent name. Behaviour must stay exactly as it is.

Each of the three static helpers builds a LINQ query over the `rooms` dictionary. The query filters on the name, on `id`, or on `PassId` together with `ReclamationRoomID`, and selects `Value`. The result goes into a variable called `a`, which is then materialised with ToList and checked against Count > 0. CheckRoomName returns true on a hit. Get and GetByPassIDAndRoomID return `roomList[0]`, so the first match in enumeration order wins. The other room managers have the same pattern, some using `a` and some `roomIDs`. `roomIDs` is actually misleading, because the query yields room objects, not IDs.

I'll rename the variable to `matches` here and in the sibling classes, so the same idiom reads the same everywhere. I could also collapse the query into FirstOrDefault or Any, or look rooms up by key. That would change semantics, though: key versus stored `id`, and the exact type produced by `ToList<Room>()`. It would also widen the review, so I'll leave the logic alone. This is a pure local rename. Nothing outside each method refers to the variable, and no callers change. Existing tests of these lookups should pass unchanged. Any test worth having pins the current results for no match, a single match and multiple matches.